The start program's options menu lets a player change the music volume, and that setting survives a restart. There is no way to reach the video settings and reset them to their defaults, and full screen is not remembered across runs. Players need the video page of the options to be reachable. Restoring the defaults there should turn full screen on, and after a restart the video options should still show full screen as checked. The start test should cover this path on a fresh profile.

Today StartTests runs the start program twice on a fresh profile. The first run covers the intro, the language choice, the main menu, the options screen, lowering the music slider, applying it and going back. The second run, with a no_movie file present, checks that the menu comes at once and that the slider reads 0.70 instead of 0.80. Nothing in the test touches video settings. That means the options screen's VideoButton, the DefaultButton on the video page and the fullScreenCheckBox are either missing or unverified, and full screen is probably not saved with the other settings.

I want the scripted flow to stay as it is and grow only a little. In the first run, after ApplyButton, the script clicks VideoButton, shows the page, clicks DefaultButton, then BackButton. It should check that the checkbox first reads "Fullscreen [ ]", so a fresh profile starts windowed. In the second run, the script opens options, then video, and expects "Fullscreen [x]". That proves the defaults set full screen and that it was persisted. I add the checks to the existing test instead of writing a separate one, because persistence needs the same two-run setup on one profile directory.

The details need care. It is unclear whether DefaultButton saves right away or needs an apply, and the test assumes it saves without one, so the program code has to match that. It is also unclear whether BackButton from the video page leads to the main menu or to the options screen. The test expects MainMenuScreen after it, so that navigation still needs a look. The program itself has to gain the video page, the defaults handling and the persistence of the full screen setting.